The corrections form for employee supplements still drives the buttons of its NetBrowseDet1 browse control through the old property-style calls and the old `butt…` button names. The browse control now takes the button and the value as two arguments and uses `btn…` members, and the sibling forms already work that way, so this form no longer fits the control. Bring the form in line, so that it builds and its buttons follow the same access-rights and row-count rules as before. That includes Export (Button2), which must still switch off when the table is empty.

The form's button-state routine reads the row count and `PristPrava`, and then sets states through assignments like `NetBrowseDet1.ButtonEnable(eButtons.buttExport) = True`. It also uses members such as `buttNovy`, `buttVlozit`, `buttOpravit`, `buttOdstranit`, `buttFilter`, `buttExport`, `buttTlacit`, `buttHromOpr` and `buttButton2`. `NastavDetail` does the same with `ButtonText(...) = "Nový"`, `ButtonText(eButtons.buttButton2) = "     Export"`, and `ButtonVisible` on `buttZmazat` and `buttMazatZoznam`. The other forms that use the browse control now call `ButtonEnable`, `ButtonVisible` and `ButtonText` as two-argument methods against `btnVlozit`, `btnOpravit`, `btnOdstranit`, `btnFilterOn`, `btnButton2`, `btnButton4` and `btnButtonOK`. This form has to adopt the same call shape and enum.

I keep the logic exactly as it is and only translate each call, rather than rewriting the rules. The rules cover the empty-filter case for non-"4" rights, the read-only screen for "0", "1" and "5", the same screen for "2", "3" and "6" under `PPVBezEviPrer = "1"`, and the own-employee check on `eZam.tbText` against `OsCislo`. Those rules are what users rely on, and the comments already describe them, so the structure and the early `Exit Sub` calls stay in place. The mapping follows what the other forms do. New and insert both go to `btnVlozit`. Edit goes to `btnOpravit` and delete to `btnOdstranit`. Filter goes to `btnFilterOn`. Export and the old Button2 land on `btnButton2`, which is the Export button that `NastavDetail` labels and gives an image, while the print and bulk-edit calls are dropped.

That mapping has side effects I need to check. Several old buttons collapse onto one member, so some pairs of consecutive calls become the same call twice. That does no harm, but it is noise I may want to tidy up. More important is order. In the rights-"2" branch for a different employee, and in the "everything allowed" branch, `btnVlozit` is first set to True in place of the old New button. The row-count block then sets `btnVlozit` again. With an empty table, New therefore ends up disabled, while before it stayed enabled. I have to decide whether that is acceptable or whether the order should be adjusted.

`NastavDetail` needs the same care. The old code hid the two clear-list buttons. The nearest member now is `btnOdstranit`, but hiding it would conflict with the routine that later enables delete. This one still needs a look against the control's member list before I settle on it. Likewise, the text "Nový" now goes to `btnVlozit`, because the old New button has no separate member. The other `NastavDetail` lines use the direct button properties, such as `ButtonVlozit.Top` and `Button2.ImageList`, and need no change.

Beyond this form, any other screen that still uses the `butt…` names or the assignment form will fail the same way. A project-wide search for `eButtons.butt` and for `ButtonEnable(... ) =` should find them. I also need to confirm that `eButtons` here resolves to the control's new enum, not to some local import.

For tests, I would pin down the final enabled state of `btnButton2`, `btnVlozit`, `btnOpravit`, `btnOdstranit` and `btnFilterOn` for each rights value, with zero rows and with some rows. The own-employee and other-employee split for right "2" also needs a case, as does the empty-filter case for non-"4" rights. I would assert that Export is disabled whenever the table is empty and that the read-only rights leave every editing button off. I would also check that Button2 shows the text "     Export" with its image after `NastavDetail`.